This sheet controller carries `using` directives for namespaces it no longer uses, such as Quanerel.Core and ZalvoRa.Core.MapSearch, and qualifies session access with a redundant `this.`. The web controllers should compile cleanly against only the namespaces they actually use. Member references should be unambiguous and consistent, so that dropping stale dependencies does not break the build.

The controller imports Quanerel.Core, ZalvoRa.Web, ZalvoRa.Core.MapSearch and PelmeRa.Model.Member. As far as I can tell, none of them is used here. Its data method calls SelectOrderVoucherBiz's ListByProc with `this.Sess.User.ID`, `OrganNo` and `SuperGrantFlag`. The related controllers are moving the same way, dropping Quanerel.Core and fixing the references that then become ambiguous or unresolved. In those files, `Instance` becomes `Proxy`, `ref err` becomes `out err`, and some names are written in full. Before I remove anything here I still need to confirm that no type in this file resolves only through the imports I drop. ZalvoRa.Core, System.Drawing.Imaging and PelmeRa.Bll stay.

Here I only need to delete the four unused imports and write `Sess.User` without `this.`, matching the Retail and Stock controllers. I am not adding aliases or full qualification, because nothing in this file becomes ambiguous. Behaviour must not change. ListByProc should still get the "PM" sheet type, the user's ID, OrganNo and SuperGrantFlag, and the same filter arguments. A test should show that the page returns the same rows, scoped the same way, and the main check is that the project builds.